V30 projects carry picture changes (Image, Animation), recipe contents other than family, group or recipe, and recipe actions with no operation. The domain enums have no values for these, so such V30 items cannot be represented. We want them carried over faithfully instead of being forced into an existing value or lost.

Today PictureDisplayOperations only knows Next and Previous. The recipe content enum stops at All, Family, Group and Recipe. The recipe operation enum ends at Snapshot, Compare, Export and Import. A V30 picture change of value 1 or 2 therefore has no target, and neither does a recipe export/import whose content is something else, or a recipe action whose operation is none of these. So I am adding Image and Animation, an Item content kind and a None operation, each appended at the end of its enum. That way the existing integer values stay the same, which probably matters if they are stored or serialized anywhere. Reusing an existing member like Next or Recipe would quietly change meaning, so new members are clearer. The web-browser and external-device enums are getting similar additions alongside this.

Any switch over these enums needs checking. The token writer for web-browser operations throws on unlisted values, so the writers for picture, recipe content and recipe operation probably need new cases too. Tests should show that each new value converts from V30 and survives a save/write round trip without throwing.